The "Cari Kartı" menu buttons in the main window open nothing today. They only report that the screen is missing. Users need these buttons to open the customer/account card screen so they can add, find, change and delete cari records from the main window.

Right now both barBtnCariKarti_ItemClick and barBtnKisilerCariKarti_ItemClick call EkranYok(e), and each carries a TODO saying a CariKarti screen should go there. Now that the CariKarti form exists in the SabitKartIslemleri namespace, the fix is to open it as an MDI child of the main form. That matches how other card screens are probably opened. Both buttons should open the same screen, so I give them the same one-liner rather than building a separate entry path for the "Kişiler" menu. I leave the other unimplemented handlers alone.

Each click creates a new instance. Opening it twice therefore gives two windows, as the simple pattern allows. The test goes through the button, opening the form via "barBtnCariKarti". It should pin down the full flow: two cari records saved with risk limit and user field, lookup by code through CariOku, editing the name, rejection of an empty name and of a code already in use, and deletion that also clears CariKartiEk and updates the grid.